The legacy mutation that renames a process's "/ChinchClk:<id>" clock to "/BusClk:<id>" mishandles the ReverseMap attribute in three ways. It can pick the wrong entry when one process id is a suffix of another, such as 1 inside "11:". It throws when the matching entry is the last one and has no trailing comma. It also rewrites every identical copy of the entry text elsewhere in the map. Only this process's own entry should change, and the last entry should work without an error, so that older files load correctly.

Right now the code finds the entry by taking the first ordinal IndexOf of "{processId}:" in ReverseMap. That has no boundary check, so id 1 matches inside "11:", as the existing comment says. It then looks for the next comma to mark the end of the entry. If this is the last entry there is no comma, IndexOf returns -1, and Substring gets a negative length and throws. Last, it calls Replace on the whole attribute value with the extracted substring, which rewrites every identical occurrence and not only the one at the index it found.

To find the right entry, I keep searching forward while the character just before the match is not a comma, not a colon, and not whitespace. The colon case covers an entry that sits right after a "T:" or "F:" flag. A match at index 0 counts as a start, and the loop stops when IndexOf returns -1. I don't want a regex here. Stepping over matches with IndexOf keeps the existing ordinal-search style and keeps the boundary rule easy to see. When no comma follows, the end index becomes the length of the value. Instead of a global Replace, I rebuild the value from three parts: the prefix before the begin index, the modified substring, and the tail from the end index on. That way only this one entry changes.

Tests should cover these cases. A ReverseMap holding both "11:" and "1:" entries should change only the "1:" one. An entry that is the last in the map, with no trailing comma, should be rewritten without an exception. An entry placed right after a "T:"/"F:" flag should be found. A duplicate of the entry text elsewhere in the map should stay untouched. A map with no match should be left as it is.